Code that uses the localization, dialog, quest and definition types is hard to read because their members have opaque names: placeholder setters called `A` or `a`, a label lookup `b`, a dialog's show call `A()`, a task threshold `Bg`, a definition's asset `ao` and family `y`. The cloud-progress sync prompts and achievement-level helpers are very hard to follow, and so is every other caller. These members should have names that say what they do, with all callers updated. Every dialog, translation and level calculation must behave exactly as it does now.

The cloud-progress controller builds its prompts in the same way each time. It sets `IsPromptOpen`, creates a `UnityNativeDialogChoice` whose message comes from `Translate` and whose button labels come from `i18nManager.b(...)`, and then calls `m.A()` to display it. The placeholder bags are filled with `I18nPlaceholders.A(key, value)`. `Translate` formats the key with `progressCloudTag` and passes it to `i18nManager.A(...)`. `GetAchievementLevel` and `GetLevelExperience` find the achievement quest by comparing `QuestDefinition.ao` against a key. They then walk `QuestObserveTasks` and compare each task's `Bg` against the experience. Nothing here is wrong. The problem is that a reader has to guess what `A`, `b`, `ao` and `Bg` mean.

The cause is only naming. The same members show up across the project under these letters. In one place the placeholder setter appears as `a` and in another as `A`. A resource's localization tag is read through `.aq`, and family checks compare against `.y`. I plan to give the members real names: `Set` for placeholders, `GetValueSimple`, `GetValue` and `Format` on the i18n manager, `Show` on the dialog, `MinimumAmount`, `Asset`, `Family`, `LocalizationTag` and `ObservePropertyId` on the definitions, and `IsMissionStepCompleted` on tasks. I could add readable wrapper or extension methods and leave the letters in place, but that would leave two names for every operation, and the call sites would drift between them. A straight rename keeps a single vocabulary and adds no indirection.

The main risk is overloads. `Set` receives a string (`PublicOwner` or `string.Empty`), an int (`1` or the level) and a long (`0L` or the experience). The ternaries are typed so that each resolves to a specific overload, so the renamed members must keep exactly the same overload set, or a value could bind to a different one. I also need to check that `Set`, `Show`, `Format` and `GetValue` do not already exist on these types with other meanings, because a clash would silently change which method is called. On the i18n manager, `b` becomes `GetValueSimple` and `B` becomes `GetValue`. These are different members, and I have to map each call site to the right one and not merge them.

The behaviour must stay byte-for-byte the same. The null-meta defaults of an empty owner, level 1 and experience 0 stay in place. The reversed button roles in the load-source remove and apply dialogs keep their argument order, and the flag-clearing order in each callback stays as it is. In the level helpers, the comparisons keep their exact form. A task counts towards the level when `MinimumAmount <= i`, starting from 1. The experience helper subtracts the last threshold that is strictly less than `n`. I will not touch the `za.bhw` key calls.

Every caller has to move with the rename, or the build breaks. That includes the quest progress view in `ApplicationViewMonoBehaviour`, the fortune-wheel mediator's missing-resource alert, and the behaviour conditions that check a quest's family or an offer's asset. There are probably more callers elsewhere, so I will rely on the compiler to find them. I will check any reflection or string-based access to these member names separately.

Since this is a rename, the first check is a clean compile. Beyond that, a test should fix the outputs of `GetAchievementLevel` and `GetLevelExperience` for experience values below, equal to and above a task threshold. It should cover the boundary where `<=` and `<` differ. The test should also confirm that a translated prompt still fills the owner, level and experience placeholders, including the null-meta defaults.